When I set up the till's function keys and save them, the message says the settings are kept for good. But when the sale screen opens again it does not use the keys I saved. The saved keys should be stored where the sale screen reads them, so the setup actually takes effect.

Today the key-setup save builds runKey, one tab-separated "name,caption,code" entry per control. It then runs an insert of that text into a UserKey table, doubling quotes so it stays one literal. After the insert succeeds it updates RunKey and shows "设置完毕,数据永久保存!". The sale screen reads its key layout from JXC_USERINFO, in the biaozhi column of the row where usr is 'xt_A'. The saved keys therefore never reach it. An insert would also pile up rows rather than replace the current setting.

I'll write the same text with an update of JXC_USERINFO, setting biaozhi on the usr='xt_A' row. I keep the quote doubling and keep RunKey assigned only after the write, so a failed write leaves it unchanged. One edge case needs a look: if that row doesn't exist, the update silently changes nothing, so I should check that the row is always created. A test should save the keys and then open the sale screen, and confirm it shows the new captions. It should also check that a caption containing a quote survives the round trip.